The headset state constant classes in Gaming.IPC.Constants are misspelled "HeasetStateEvents" and "HeasetStateMethods", and every caller has to repeat that typo. This includes the headset state controller that raises battery and presence events, and the integration tests. The classes should be spelled correctly as HeadsetStateEvents and HeadsetStateMethods, since these are the names callers must use. The wire strings the constants hold must stay exactly as they are, so clients see no change. The doc comments that justify keeping the typo should go.

In this controller there are four places that forward a notice through `RaiseEventDelegate`, and each one uses a constant from the misspelled `HeasetStateEvents` class. They cover two battery notices, `HeadsetBatteryLow` and `BatteryStateChanged`, and two presence notices, `HeadsetPresenceChanged` and `DonglePresenceChanged`. Each sits inside a `Task.Run` just after the `wrapper?.RaiseEvent` call, which passes a literal string. The class is being renamed to `HeadsetStateEvents`, and `HeasetStateMethods` is being renamed to `HeadsetStateMethods`. Old references will not compile, and that compile break is the reason the existing doc comments gave for keeping the typo.

I considered leaving an alias or a forwarding class under the old name so nothing breaks. That would keep the typo alive indefinitely and defeat the purpose. So I am renaming in place and updating every caller in the same change. In this file that means swapping the class qualifier at those four call sites and nothing more. The `wrapper?.RaiseEvent` literals, the `MessageDatas` payloads and the `ContinueWith` handlers stay the same. The `Pressence` property on the event args is also misspelled, but it is a separate name and I am leaving it out of scope. The constant values themselves, such as "HeadsetBatteryLow" and "BatteryStateChanged", do not change, so nothing on the wire changes.

Other code still needs to move with it. The tests that call `HeasetStateMethods.GetHeadsetPresenceAfx2` and wait on `HeasetStateEvents.HeadsetPresenceChanged` need the new names. I also need to search the project for any remaining `Heaset` references, since the compiler will catch them all anyway. The existing presence test, which drops and restores the dongle link, should keep passing unchanged apart from the names. That does not confirm the event strings clients receive are the same as before, since the test names the event by the same constant the controller raises.